When a new article subfamily is added, the printer picked for it is not recorded, so its orders do not go to that printer. Adding a subfamily with a printer chosen should leave that printer associated with it, so the kitchen or bar station receives those orders.

AddArticleSubfamilyCommandHandler builds the new subfamily, adds it to database.ArticleSubfamilies and saves. It never looks at a printer, so the association has to be made separately afterwards, and for now the choice is lost. The command probably already carries an optional PrinterId, or needs one as a nullable Guid. I'll inject IPrinterAssociationRepository and call AssociatePrinterAsync after SaveChangesAsync. At that point NewArticleSubfamily.Id is the id returned to the caller, and the repository probably needs the subfamily to exist first. The pattern match on Guid skips the call when no printer is given, so adding a subfamily without a printer behaves as it does today.

One edge case needs a look: if the printer id is unknown, the subfamily is already saved before the association fails. The DI registration for the repository also needs checking. The test should add a printer, then a subfamily with that PrinterId, and assert that GET printers/associations/{id} returns that printer's id.